On the customer info page, a contact's date property does not show its stored date when it loads. Changing the picked date also has no effect when saving, because the old text value is sent instead. The picker should show the stored date and save what the user picks.

Today, when values are assembled for saving, every row's value comes from str, which is taken from GetValue. For date properties the picked date only decides whether the row is skipped, so a newly picked date never reaches the server. The loading side has a matching gap. The load routine sets value and valueMultiline from the stored value but never fills valueDate. The stored valueDateUtc is ignored, so the picker starts empty.

I'll fix both directions together. On load, valueDate is set from CompareID.ToUtcDate(value.valueDateUtc). On assembly, when propertyDefinition.isDate is true, the value is the picked date formatted as "yyyy-MM-dd", and valueDateUtc carries the same string. Non-date properties keep str and get a null valueDateUtc. valueDate.Value is probably safe to read because rows without a date are skipped earlier, but that skip condition still needs a look. The test should load a date property with valueDateUtc "2020-01-02T00:00:00.000Z" and check that the picker shows 2020-01-02. It should then pick 2024-03-05 and check that both value and valueDateUtc are sent as "2024-03-05".